The loading screen starts Android Performance Tuner with our fidelity parameters and an annotation type, but the generated C# for the tuning descriptor only has the fidelity parameters message. There is no annotation message and none of the enums the descriptor defines: loading state, scene and shadow quality. So the loading screen script and anything that builds against it, including the new host-side tests, cannot compile. Please bring the generated code in line with the descriptor, so the tuner can be built with both types and annotations serialize to the proto wire format the tuner expects.

The generated file defines `FidelityParams` under `#region Messages`, alongside the reflection class that holds the file descriptor. The loading screen script aliases the tuner as `AndroidPerformanceTuner<FidelityParams, Annotation>`. It now writes both type arguments fully qualified, presumably so they cannot clash with any other `Annotation` in scope. The `Annotation` type itself, and the enums the descriptor declares, still have to be written. Until then the startup script and the new xunit tests that reach into `Startup`'s private `tuner` field have nothing to bind to. Those tests also expect `FidelityParameters` to come out as the bytes 0x10, 0x01: field 2, varint, value 1. That probably means a shadows field whose lowest valid value is 1, so I want the shadows enum defined.

The plan is to write exactly what the protobuf C# generator would emit, rather than a hand-rolled POCO. A simpler class with two properties would satisfy the type parameter, but the tuner relies on `pb::IMessage<T>`: `Parser`, `Descriptor`, `WriteTo`, `CalculateSize`, `MergeFrom`. Anything that is not a real message would break serialization or reflection. Matching the generator's shape also means the next regeneration from the descriptor won't fight a hand edit.

There are three enums. `LoadingState` has `Invalid`, `NotLoading` and `Loading`. `Scene` has one value per build scene, from the loading scene through the snow map. `Shadows` has `No`, `Hard` and `Hardsoft`. Each carries zero as `Invalid` with `OriginalName` attributes, because proto3 treats zero as the unset default, and the tuner should never see a real scene or state that reads as "not set". The `Annotation` message has `loading_state` as field 1 and `scene` as field 2, both enums. That gives raw tags 8 and 16 on write, and the matching cases in the stream `MergeFrom`, which skips unknown tags through `SkipLastField`. As the generator does for proto3, a field equal to zero is neither written, counted in the size, nor merged from another instance.

`Annotation.Descriptor` points at `MessageTypes[0]`. That only holds if the reflection descriptor lists `Annotation` before `FidelityParams`. The serialized descriptor bytes in the reflection class, and `FidelityParams`' own index into `MessageTypes`, still need a look and probably have to move to match. If that table is stale, the index will either throw or hand back the wrong message's descriptor at runtime, and the diagnostic `ToString` through `JsonFormatter` would misreport field names.

Beyond this file, the startup script's alias is already adjusted. The new test project's `HostTest` base and the console host that builds scenes depend on these types compiling. Game code that records annotations per scene will probably want helpers mapping Unity's active scene to the `Scene` values. That is outside this file and can come later.

A test should pin down the wire format, not just compilation. Set loading state to `Loading` and check that the serialized bytes are tag 8 followed by 2, and that a default `Annotation` serializes to an empty array. Round-trip through `Parser.ParseFrom` and compare with `Equals`. Check that `Clone` yields an equal but distinct instance. The existing startup test covers the fidelity side by asserting the 0x10, 0x01 bytes and that the tuner reports `Started`.